The web-service methods in the Seguranca namespace that call the Amadeus SOAP endpoints, including the PNR retrieve call and PrincingAir, leave their response stream readers and ATAC credentials objects open after each request. Under repeated calls this leaks connections and handles and can stall later requests. Every one of these methods should release both resources when it finishes, whether it succeeds or throws.

The first method already wraps its work in a try/finally that disposes `cred` and sets it to null, but it never closes `srResponse`, the reader over the HTTP response. The PNR retrieve method creates a `cCredenciaisATAC`, filters it with `addWhere` on `dscodeprovedor`, then builds the request, reads the response and returns the DataSet, all with no try block. So neither the reader nor the credentials object is cleaned up, and an exception anywhere in that stretch leaks both. `PrincingAir` has a try/catch that sets `ds` to null on failure but no cleanup at all.

I'll give each method a finally, or extend the existing one, that closes `srResponse` when it is non-null and disposes `cred`. The null check matters because a failure before the response is read leaves `srResponse` unassigned. That only compiles if `srResponse` is declared and initialized to null before the try, which I still need to confirm in each method, and `cred` has to be created before the try so the finally can reach it. In the retrieve method I'll start the try right after `cred` is constructed and end it after `return ds`. I'm choosing try/finally over restructuring into `using` blocks because it keeps the diff small and matches the pattern the first method already uses. A test should check that the reader and credentials are released both on a normal return and when the request throws.